Several local variables and parameters in the chart and sequence code have names that mislead the reader. The save handler counts grid rows into `cou`. The peak-value helper takes a grid's ItemsSource but calls it `sfdatagrid`. The summary writer calls its target text box `name`. A PDF export routine calls a temp-file path `saveImage`. These names make the code harder to follow and invite mistakes during later edits. The wanted outcome is names that say what each value actually is. Behaviour, output text and the user interface should stay exactly as they are.

Today cmdSaveSequence_Click reads the grid's ObservableCollection of sequenceModel and stores its Count in `cou`. It then checks that the count is above zero and that the last row's SeqTime is exactly "STOP" or "LOOP". maxFunction takes an object called `sfdatagrid`, pattern-matches it to ObservableCollection of chartModel, and aggregates with the supplied comparer only when the collection is non-empty. SummaryOnTextBox clears a TextBox parameter called `name` and appends three blocks of peak values, one block each for grdTest1, grdTest2 and grdTest3. The logic is fine. The names are the problem.

Each name misleads in its own way. `cou` is an abbreviation that takes a moment to decode. `sfdatagrid` suggests a grid control is passed in, but every call site passes `grdTestN?.ItemsSource`, which is the data collection and not the grid. That confusion matters because the pattern match is against the collection type. `name` reads like a string, yet the method calls Text and AppendText on it. So I'll rename them to `rowCount`, `itemsSource` and `textBox`. The same `sfdatagrid` pattern probably appears in axisMax and axisMin, which also receive ItemsSource and cast it to the chartModel collection. Those should become `itemsSource` too so the three helpers read alike. The PDF export's `saveImage` holds the path returned by Path.GetTempFileName, so `imagePath` fits better.

The code also suggests bigger tidy-ups. I could cache the repeated `grdEditSequence.ItemsSource as ObservableCollection<sequenceModel>` cast in a local. I could also collapse the three near-identical summary blocks into a loop over the grids and legends. I'm holding back from both. Caching the cast would leave the null path as it is: right now a null cast throws on `.Count` before any indexing happens, but I don't want to reason through that in a naming change. Folding the summary blocks would risk the one deliberate asymmetry, which is that the final Efficiency line has no trailing "\r\n". A pure rename keeps the review trivial and behaviour identical.

The edge cases all stay where they are. An empty sequence grid is still rejected by the `rowCount > 0` check before index `rowCount - 1` is read. The comparison stays case-sensitive, so "stop" is still refused. maxFunction still returns string.Empty for a null source, a source of another type, or an empty collection, and the Any check still comes before Aggregate. Ties still go to the later row. Peak RPM is still reported against time and the other quantities against RPM.

Beyond the renames themselves, every use inside each body has to move with its declaration. That covers the two indexers in the save handler, the pattern match in maxFunction, every AppendText call in SummaryOnTextBox, and both uses of the temp path (File.Create and the PdfBitmap constructor). The parameters are private and callers pass them positionally, so no call sites need to change. I should still search for named-argument uses such as `sfdatagrid:` to be sure nothing breaks. Comments that mention the old names would need updating too.

Tests should pin down that nothing observable changes. The summary text for a fixed set of chartModel rows should match byte for byte, including the missing trailing line break. maxFunction should return an empty string for a null, empty or wrong-typed source. The save handler should accept a sequence ending in "STOP" or "LOOP" and reject an empty one or one ending in "stop". axisMax and axisMin should still return 0 for an empty or null source.